The status bar message queue, a circular linked list, is hard to read. The removal loop walks the ring with a variable named `pttr`, which says nothing about its purpose, and the insert path builds a new head node through a throwaway temporary. Tidy both spots so the code reads plainly, with no change to how messages are added, removed, or displayed.

The removal routine keeps `prevNode`, which starts at `_tailNode`, and a cursor that starts at `_linkNode`. It walks the ring one full lap in a do/while. When the cursor's `StatusMessage` matches, it unlinks that node, moves `_linkNode` forward and re-closes the ring through `_tailNode.Next` if the head was removed, and pulls `_tailNode` back to `prevNode` if the tail was removed. The cursor is called `pttr`, which is unclear. I'm renaming it to `node` in every place it appears, including the loop's stop condition. Because it is a pure rename, the single-node case, head removal, tail removal, and the lap limit all keep their current behaviour.

On the insert side, the else branch creates a `LinkNode` into `temp` and then assigns it to `_linkNode`. I'll assign the new node to `_linkNode` directly. The object initializer reads the old `_linkNode` for `Next` before the assignment happens, so the ordering stays correct, and `_tailNode.Next` is still set afterward. Existing tests should pass unchanged. Useful checks: removing the only node, the head, the tail, and a missing message, plus inserting into a non-empty ring and confirming the ring stays closed.